The barcode reader code picks its driver path by platform ID, but the IDs are named for device variants (CE, CE_CSL, CE_HHP, WCE, WCE_CSL) rather than for the OS version. The IDs should be named by Windows CE and Windows Mobile version so the checks say which OS each driver path serves.

Today the inverse 1D/2D setting for the SE4500-class modules (MotoSE4507, MotoSR4750, MotoMR4750) branches on `this.id`. When the ID is CE, CE_CSL or CE_HHP, it calls the CE driver with no try/catch, then logs `[Inverse1D_2D_SE4500]` with the io code and the result. When the ID is WCE or WCE_CSL, it calls `MobileReader.Inverse1D_2D_SE4500`. The `Platform.PlatformID` members are getting version-based names, so every comparison against the old names has to move over or the project will not build. The same two-branch pattern appears in many reader files, so I change them all together.

I map names one-to-one and change no logic. CE becomes PID_CE_5, CE_CSL becomes PID_CE_6, CE_HHP becomes PID_CE_7, WCE becomes PID_WM_6_1, and WCE_CSL becomes PID_WM_6_5. The set of IDs in each branch stays the same, and any ID outside these still falls through both branches untouched. In one file, CE_HHP appears in both the CE branch and the later else-if, so its else-if entry can never be reached. That overlap carries over as PID_CE_7 and needs its own look. A test should pin down that each ID still reaches the same driver call as before, for example that PID_CE_6 takes the CE path and PID_WM_6_5 takes the MobileReader path.